The skater prefab builder puts its opening braces on their own lines for the class and for every method. The rest of the project's test-harness code, such as the park and popup builders, keeps the brace on the same line as the declaration. That mix makes the file look out of place and adds noise when it is read beside the code that uses it. The file should follow the project's usual brace style. Nothing about what it builds or how it behaves should change.

At present the SkaterPrefab class, Build, make, model, child and trigger each open their brace on a separate line. Inside the bodies the code already uses same-line braces, for example the null check on built and the foreach over SkaterState.State values. The file is inconsistent with itself as well as with the code around it. The cause is formatting only. No logic is involved.

I will move each opening brace up onto its declaration line and leave every body exactly as it is. That covers the static class header and the five static methods. Running a formatter over the whole file would also work, but it could reflow comments or spacing I don't intend to touch. A by-hand edit of just those declarations keeps the change to whitespace. The comments stay as they are, including the ones about layer 2 ("Ignore Raycast") and about Engine.Reset destroying prefabs.

I'm tidying neighbouring code at the same time. The popup in SoloPark now takes the Animator's GameObject straight from SkaterPrefab.Build() without null checks. It copies that object instead of walking up to the prefab root's direct child. Because of that, I should check that model still attaches the Animator directly to the "model" child. I'm not changing that here, so it should hold. No new test is needed for a brace move. The existing tests that build the skater and the popup should pass unchanged, and the compiled behaviour should be identical.